Rebuilding a chain of joined tables and splitting join conditions both give wrong SQL today. In the rebuilt chain, each copied table still points at the original next table instead of its rebuilt copy, and the starting point is the first table rather than the last. So changes made further down the chain are lost. Separately, when a join condition joined by OR has leaves that cannot stay in the join, they are pulled into the WHERE clause one by one with AND, which changes the query's meaning. Both should keep the query's semantics.

The rebuild loop walks from index tels.y() - 1 down to 1. It builds a copy of tels.C(i - 1) whose SqlJoin targets p3. Today p2 is seeded with tels.C(0), and p3 is taken as tels.C(i), the original table. Each copy therefore links to an untouched original, and the seed value is ignored whenever the loop runs. The comment above the loop already says each copy should point at the rebuilt next table, so the code contradicts its own stated intent. I will seed p2 with the last table, tels.C(tels.y() - 1), and use the previous iteration's p2 as p3. That threads the rebuilt copies back to the head. When tels.y() is 1 the loop does not run, and the seed is the same table as before, so that case does not change.

ExtractConditions treats any SqlCondition as a conjunction. It recurses into left and right and moves failing leaves into where with AND. That is only valid when GetLogicOp() is And. For an OR, moving one leaf out and ANDing it into WHERE turns "a OR b" in the join into "a" in the join and "b" in WHERE, which is a different predicate. Splitting an OR correctly would need a rewrite I don't want here. So a non-AND condition moves whole: node's side becomes null, and where becomes j1 alone or k1 AND j1. This is conservative and may push more into WHERE than strictly necessary, but it is correct. The existing AND path stays as it is. Nested ORs under an AND reach this same check through the recursion, so they are handled too.

Tests should cover a chain of three or more joined tables where a later table changes, and check that the rebuilt head reaches the rebuilt tail. They should also cover an OR join condition with one failing leaf, where the whole OR should land in WHERE and the join condition should end up null.